The scene class lists its dialogs (message boxes, progress, mission start and finish, options, upgrades, level-up, quests, daily spin and shop) with no documentation. Its neighbouring fields, such as the shutter mask, do have summaries. Readers cannot tell what each dialog is for without opening its type. The early shutdown in Build when the local player is already initialized also has no explanation, so it looks like removable clutter. Both should be clear from the source alone.

In this file, ShutterMask and the fields above it carry summary comments. The eleven dialog fields from MessageBoxDialog to IAPShopDialog are bare public declarations. I'm giving each one a short summary of its role. The message box has pooled buttons, which matters right now because I'm also fixing how pooled buttons and pooled upgrade items keep their click handlers elsewhere. The options dialog covers music and sound volume, the version and a legal link. The upgrade dialog lists a building's upgrades, and the level-up dialog confirms one. The mission finish dialog scores a finished mission and shows its reward. I describe roles only and leave how each dialog works to its own class, so these comments don't go stale when those classes change.

The other gap is in Build. When LocalPlayer.Instance.IsInitialized is true, it calls QuestManager.Shutdown() before anything else. The reason is that these are plain C# singletons, and Host.Reset() does not clear them. In a real run they would end with the process anyway, but after a host reset they would carry stale state into the new scene. A one-line comment above the check records this, so nobody deletes the branch as dead code. This file gains no behaviour, so there is nothing new to test here. It is still worth checking that a second Build after Host.Reset() starts from a clean quest state. The listener, OnDisable and volume fixes belong to their own files.